The input-field change handlers in the login and account-edit panels take a parameter named `arg0`. That generic name hides what the value is: a password, a phone number, or the typed text. Give those parameters meaningful names so the handlers read clearly. Behaviour must not change.

In PwdLoginPanel, `OnCodeChange(string arg0)` receives the password text. It enables `_loginBtn` when the length is exactly 4 and then calls `RefreshLoginBtn`. `OnPhoneNumberValueChange(string arg0)` receives the phone number. It refreshes the login button and shows `_clearTextBtn` only when the string is not null or empty. The anonymous delegate on `_inputField.onValueChanged` in MotifyAccountPanel also uses `arg0` for the raw input, which it strips of newlines. In every case the name says nothing about the value. I'll rename these parameters to `password`, `phoneNumber` and `value`. They line up with what each handler actually deals with.

This is a pure rename inside each method's body. The length check of 4, the null-or-empty test and the newline replacement all stay exactly as they are. These methods are probably wired up as listeners by method group, so the parameter name has no effect on callers. Nothing else should need updating, though a quick search for any named-argument calls is cheap. There is no new behaviour to test, so existing behaviour checks should pass unchanged.